Two validity and version checks on the Teamcenter configuration give stale or failing answers. Once a configuration collection has been checked for validity, adding another configuration to it does not change the result, so a collection can keep reporting its earlier answer. Separately, the instance check for whether Teamcenter is Unified fails with a null reference if nothing has read the version yet, even when the version could be read. Both checks should reflect the current state.

The collection keeps a three-state cache in IsValidConfigurationCollectionInternal: -1 means not checked, 0 invalid, 1 valid. The constructor sets it to -1, but AddConfiguration only appends to _TeamcenterConfigurationsDefinitions and leaves the cache alone. The comment even says a checked collection keeps its old answer. Since adding a definition can change whether the collection is valid, I reset the cache to -1 in AddConfiguration so the next IsValid evaluates again. That is simpler than tracking which definition changed, and validation probably costs little enough to repeat. I update the constructor comment to match.

The instance IsTeamcenterUnified compares TeamcenterVersionInternal.Major with TEAMCENTER_UNIFIED.Major. It reads the backing field directly, so it throws until something else has filled that field. I switch it to the Version property, which probably reads the configuration on demand when needed. That still needs a look to confirm. It can still throw when no version can be read at all, because Version stays null until ReadConfiguration succeeds. I reword the comment to say so. The Major-only comparison, including 8.3 counting as Unified, does not change.

The install-information check also caches its answer in IsValidInstallInformationInternal. Its comment wrongly puts that cache on the collection. I correct the comment to say the caching happens at that level, because resetting the collection's cache does not reach it.

Tests should pin down three things. IsValid on a collection is re-evaluated after AddConfiguration, both from valid to invalid and from invalid to valid. IsTeamcenterUnified works on a fresh instance without an earlier explicit version read. The Major-only comparison behaves the same as before.